Two dropdown bugs need fixing. Re-initialising a dropdown with a new list of the same length leaves the old labels on the buttons. A dropdown that acts as its own menu root does not return to its original parent after unfolding and folding again.

Init reuses the element buttons and only rebuilds and lays them out when the count changes. With an equal count nothing touches the button text, so the stale labels stay. I'll add an else branch that writes each targetList entry into itemButtons[i].text. I won't force the full layout path, because positions and sizes don't change and the count-unchanged shortcut is deliberate. The selection logic after this still needs to mark the right button on, since the test expects "Right" to be on.

In the unfold path, oldParent is recorded only when transform.parent is menuBgMask. When the dropdown is its own menuRoot, it probably sits under some other panel. That parent is never saved, so folding can't put it back. The condition should be menuRoot == transform. A test should clear _menuRoot, parent the dropdown under a panel, toggle twice, and assert it moves to rootCanvas and then returns to that panel.